The end-of-stage button ("Button_stage_select") should take the player back to the stage select scene, "01_stage_select", by way of the loading scene, the same way the next-stage button does. It matters because after a stage such as Stage_5_06 the player needs a working way back to stage select.

Scene names come from the name table in TargetSceneHelper, which lines up with the TargetScene values. That table ends with an empty-string entry and has no name for "01_stage_select", so no target resolves to the stage select scene. The existing next-stage flow loads "Stage_Loading" and leaves the destination in PlayerEntity.Instance.NextStageName ("Stage_2_05" in the earlier check). I want TargetScene.EndOfStage to work the same way: set a new stage-select target as NextStage, put its name in NextStageName, and load "Stage_Loading". I prefer this to calling LoadLevel on the stage select scene directly, because the loading scene presumably reads NextStageName.

The new name goes at the end of the table, and the new enum value goes at the end of TargetScene. Inserting either one in the middle would shift every later index and break existing mappings. LoadNextScene's EndOfStage handling needs a look so it sets these fields. The test loads "Stage_5_06", sends OnClick to a "Button_stage_select" with _targetScene set to EndOfStage, and runs one frame. It then checks that the loaded level is "Stage_Loading", that NextStage is the stage-select target, and that NextStageName is "01_stage_select".